The cart vault code writes the generic list type with its full namespace path in the `_wanted` field and in the `CollectHostPresented` parameter. This is noisy and unlike other files. We want it to read cleanly with the usual namespace import, with no change in behaviour.

In CartVault, `_wanted` is declared with the fully qualified System.Collections.Generic.List<PhysGrabObject>, and CollectHostPresented takes its `into` parameter with that same long form. The file only imports UnityEngine, which is why the qualification is there. This is a readability cleanup. Adding a `using System.Collections.Generic;` directive and shortening both spots to `List<PhysGrabObject>` is the plain fix. A type alias would be overkill for a single generic type used twice.

I should check that nothing else named `List` would clash once the namespace is imported. UnityEngine probably has no conflicting `List` type, but the compiler will settle that. The other partial parts of CartVault each carry their own usings, so they are unaffected. The same tidy-up is happening elsewhere: a non-generic IList pattern is being shortened, and a redundant `(bool?)` cast is being dropped. No behavioural test is needed; a clean build is the check.